The calculation script produces compiler warnings and carries clutter: some locals are assigned but never read, and some values are cast to float when they are probably floats already. This noise hides real warnings and makes the stability, performance and marker-size formulas harder to read. I want these leftovers gone so the script reads cleanly and builds with fewer warnings. The results must not change: stability scores, the performance ratio and the ring marker sizes should come out exactly as they do now. Other scripts in the project are being cleaned the same way.

Several things in this script do nothing. In the marker-drawing routine, `s` is set from `default_size` and never used, and `hight` holds `Screen.height` but is never read. Only `width` is used, to scale against the 920 px reference. In `CreateGazeFollowObjectLocus`, the `LocusPos` array is allocated and never touched. All three can go without changing behaviour. The casts are different. Dropping `(float)` from `(objectSize_Half - Sd) / objectSize_Half` and from `minDistance / totalDistance` keeps the result only if those operands are already floating point.

That is the edge case I have to check before removing anything. If `objectSize_Half` and `Sd` were integers, the cast is what avoids integer division. Without it, the documented example of radius 50 and Sd 20 would give 0 instead of 0.6. So I need to check the declarations of `objectSize_Half`, `Sd`, `totalDistance` and `minDistance` and confirm they are floats. The same applies to `sList`. Its elements are built from a float expression times `CORRECTIONVALUE_PS`, so it is probably a float list and the cast in the ring-size formula is redundant. That also needs confirming. If any of them is an integer type, I keep that cast.

I'm not refactoring further, for example by merging `default_size` into one expression. The goal is fewer warnings with identical output, not restructuring. The other scripts get matching cleanups: dropping `(GameObject)` casts on generic `Instantiate`, unused locals, and boolean comparisons reduced to plain if/else. Those should keep their behaviour too. A test should pin down stability for a known radius and spread, such as 0.6 for 50 and 20 before the correction factor. It should check the performance ratio's clamp at 1, and that the ring scale is 0 when stability is 1 and 1.5 × `default_size` when it is 0.